When a file cannot be read for upload, for example because it no longer exists, the upload still reports success, and a worker error can leave state behind that makes a later download on the same operations object fail. A failed upload should report failure, and the next download should work normally.

Right now UploadFile reports success in several failure paths. If EncodeFile fails, it returns !IsbackupCancelled, which is true unless a cancel was recorded. It also leaves the zipped wsFile copy on disk. The catch block logs the exception and returns true. The end of the method only looks at IsbackupCancelled, so a worker error that sets IsFatalError does not fail the upload. That flag also stays set, so it probably aborts the next DownloadFile on the same instance.

I will make every one of these paths return false. The encode failure also deletes wsFile. The final check treats IsFatalError like a cancel, and it clears the flag before returning, so the instance can still be used. The "[Done...]" progress message is skipped when the flag is set. I clear the flag rather than reset it at the start of download, so that the upload owns its own failure.

The test covers both the plain path and the compress-and-encrypt path. On one FileOperations instance it uploads a missing file, asserts false, and then asserts that a download of a file uploaded earlier succeeds and matches byte for byte.